Our business and data-access layers rethrow errors in a way that hides what actually failed. The new exception carries only the caught exception's stack trace text as its message: no readable error, no exception type, no inner details. Logs and callers should instead see the original error message and keep the full original exception for diagnosis, everywhere this rethrow pattern appears.

In every catch block of this business class, such as the ones that return Result, SupplierCategoryMappingList, SupplierMASObjList, bResult and objSupplierCategoryMapping, the code wraps the failure as new Exception(ex.StackTrace). The string passed to the constructor becomes the Message, so callers get a wall of frame text and not the actual error. The original exception object is thrown away, along with its type and any InnerException. Anything logged upstream therefore says nothing about what went wrong.

I will use new Exception(ex.Message, ex). The message stays readable at the top level, and the original exception, with its stack trace and type, is kept as InnerException. I am not dropping the try/catch or using a bare throw, because that would change how many methods are structured across the codebase. I only want this one line fixed. The same pattern appears in many other business classes and in the data-access managers, so I will apply the same fix everywhere. In the data-access code, the SqlException catches that throw ERPExceptionlog.DbException are left as they are. A test should force a failure in one of these methods and check two things: the thrown exception's Message equals the original message, and its InnerException is the original exception.